The catapult in this scene is wired up by hand: its states, waits, danger sign and shot event are each set one by one. The ballista, mangonel and trebuchet get the same kind of setup from a shared siege-machine helper. The two paths can drift apart, so a fix to one misses the other. I want the catapult built the same way as the other machines. It must keep its "Gizborn" tag, its Load/Aim/Shoot cycle with the 8-second wait, its OnTrigger3 shot and its highlight. The other machines must keep their current tags.

Right now the catapult is put together inline. A `Thing` call gives it the tag "Gizborn" and the states Load, Aim and Shoot. A `GizbornCatapulta` component then gets `stateFireHeroes`, `stateCheckTarget`, `stateReturn`, `stateClosedDanger` (Load) and a hidden "danger" sprite as `dangerSigh`. `Delays` chains Load→Aim after 8f, Aim→Shoot after 1f and Shoot→Load after 1f. An `OnState` hook dispatches `OnTrigger3` at 0.5f into Shoot. The `Machine<T>` helper, by its summary, does the same job for the ballista, mangonel and trebuchet: wait, aim with a danger sign, shoot, fire the shot event.

The catapult doesn't use the helper because of tagging. `Machine` passes its `name` into `Thing` both as the object name and as the tag. The catapult is named "Catapult" but tagged "Gizborn", and other code probably looks it up by that tag. Changing its name or tag to fit the helper would risk breaking those lookups. So the duplicated setup stays, and tweaks to siege-machine timing or danger-sign handling have to be made twice.

My fix is to give `Machine` a separate `tags` parameter, right after `name`, and pass that to `Thing` in place of `name`. The existing callers pass the same string twice ("Ballista", "Mangonel", "Trebuchet"), so their objects come out as before. The catapult then becomes one call: `Machine<GizbornCatapulta>("Catapult", "Gizborn", world, new Vector2(0, 4), 8f, "Load", "Aim", "Shoot", LevelObjectEventType.OnTrigger3)`. I considered a defaulted optional tag parameter. That would be less explicit, and with the existing positional arguments it would have to sit at the end of the list. Four call sites is few enough to just update.

`Machine` returns the `T` component, but the rest of the catapult setup adds `HighlightCommunication` and a highlight material through a `LevelObject`. So I take `.GetComponent<LevelObject>()` from the result and keep the `catapult` variable as a `LevelObject`. That way the highlight lines below stay as they are. The comment about the stone leaving half-way through the shot should stay with the call, since it still explains the shot event.

Before I drop the inline version, I need to check the parts of `Machine` past `stateReturn` and `stateCheckTarget`. The hand-built catapult sets `stateFireHeroes`, closes the danger sign on Load, uses 1f waits for Aim and Shoot, and fires at 0.5f into Shoot. If the helper sets the fire state under a different field, closes the danger sign in a different state, times the Aim/Shoot waits differently or fires the shot at another point, the catapult's behaviour changes slightly. Any such difference has to be either acceptable or handled in the helper. The "danger" sprite's position and name under the helper also need a look, in case anything refers to them.

A test should build the scene and pin down several things. The catapult object is still named "Catapult", is tagged "Gizborn" and starts in Load. It moves through Aim and Shoot after an 8-second wait and dispatches `OnTrigger3` during Shoot. It still carries `GizbornCatapulta` and `HighlightCommunication` with the Catapulta highlight. The ballista, mangonel and trebuchet should keep tags equal to their names, and the mangonel's `statesActions` and Train hook should still attach to the returned component.